Several UI tests repeat the same steps by hand: making a fresh stub phone, picking the boot animation zip, and running a dd dump of a partition and checking it. The copies have drifted apart. One dump test waits on console text, another waits on file size, and one animation copy is private to a single test class. The steps should live in one place so every test does them the same way.

Today the Ui module's start-up lambda calls Sh with the makephone stub script on Root. RuleTests runs that same shell line itself, once with "&& rm phone/system/xbin/su" added. It also keeps a private ChooseAnimation, while JobTests sets OpenFileDialog3.FileName and clicks Choose3 inline. The two dd dump tests fill ddpathbox, outfilebox and DumpCombo, click DDDump and compare bytes, but they wait differently. The recovery test waits for "records out" in Textbox1. The cat test waits until the file exists at 65536 bytes. Console text is a weaker signal than the file itself, so the shared version should wait on the file.

I am moving three helpers into Ui. NewPhone wraps the shell call, and the start-up lambda uses it too. ChooseAnimation returns the chosen path, because the JobTests caller compares the pushed zip against it. DdDump takes the partition, the output name and the combo index. It builds the /sdcard/name.img path once, waits for the size, asserts equality and then calls Restart, since the dump's warning asks for one. I prefer one parameterised helper over two near-copies, because the tests differ only in those three values. The su case can now call NewPhone and then File.Delete on Phone("/system/xbin/su") instead of chaining shell commands. The 65536 wait assumes both stub partitions are that size, and I still need to check that in makephone for recovery. Both dump tests should keep passing and compare the full bytes.